The ShowRoom screens name their tabs inconsistently. One screen puts its vehicle grid on Tab16, another on Tab15, and a third on BThird. The header boxes use Tab1, Tab3, Tab4 and Tab0, numbers that say nothing about what each box holds. Anyone wiring a stock posting or menu item has to look up which arbitrary name a given screen happens to use. I want every ShowRoom screen to use the same header tab names, numbered in a plain order, and one shared name for the line grid, so these bindings read the same everywhere.

In this screen the header tab gets FTabs.Tab1, the summary tab gets Tab3, the collection tab gets Tab4, and the tab with the non-grid features such as pay, charges, bill adjustment and e-invoice gets Tab0. The vehicle models grid is on Tab16. Every other binding copies one of these strings: the Delete menu item takes bodyTab1.address, and two ScreenLevelFunctionalityData blocks take literal enum values. One is bound to Tab3 for the pending links keyed on Balance. The other is bound to Tab16 for the stock posting, which sets BarcodeIdTabName, InputQtyTabName, RackIdTabName and RateTabName all to Tab16.

Comparing screens shows the problem. A sibling screen uses Tab15 for the same vehicle grid and another uses BThird, while the header numbering skips Tab2. Nothing requires these values to differ. They are simply arbitrary labels that must agree within one screen. I am renaming them across the ShowRoom screens to H0 for the non-design group, H1 for the header, H2 for the summary, H3 for the collection, and Body for the line grid. In this file the mapping is Tab0→H0, Tab1→H1, Tab3→H2, Tab4→H3 and Tab16→Body. I also have to check that FTabs has these members, or add them.

The risk is a partial rename. The stock posting only works if its address and all four TabName fields match the grid's address. The pending links only work if _sld.address matches the summary tab. So I change every FTabs reference in the file together, including the literal ones in Functionality that do not go through a variable. I could have made those read summaryTab.address or bodyTab1.address instead of literals. That would be sturdier, but Functionality builds its data separately from the tab objects, and the sibling screens use literals too, so I keep the current form and only change the names. I also update the comments that name the tabs, so they don't point readers at names that no longer exist.

Positions are not affected. The pos counter still runs across the main, summary and other tabs in the same order, and only the address strings change. The sibling screen whose comment says HfdList[0] must be the non-design group keeps that order and only gets the new name. Because the non-grid group is now H0 and the header is H1, the names do not suggest a different order from the old ones.

Something still needs checking. If any of these address strings are saved anywhere, such as user layouts, stored configuration or rows keyed by tab name, the old Tab16, Tab15 or BThird values would stop matching after the rename. That may need a migration, or the old names kept as aliases for reading. I also need to search the rest of the project for leftover Tab0, Tab1, Tab3, Tab4, Tab15, Tab16 and BThird in ShowRoom code, and for any generic code that parses the enum by numeric value rather than by name.

A test should build the configuration for each ShowRoom screen and check four things. The body BFD address equals Body. Every stock ledger entry's address and TabName fields equal that address. The pending-link functionality address equals the summary HFD address. No header column points at an address that is not in the expected set H0 to H3. The test should also check that the column positions come out unchanged.